Two problems in the status/detail window. Showing an enemy's name and level right after the window opens can fail, because the skill plates may not exist yet when Open runs before Start. Separately, closing the equipment detail popup runs the skill detail cleanup instead of the equipment cleanup. Both should work correctly.

SetEnemyNameText switches player_status_ off and enemy_status_ on, then fills in the enemy info. It assumes the skill information plates are already built. As the comment I'm adding says, this method can be reached through Open before Start has run, so the plates may not exist yet. I'll call SkillInformationInitialize at the top of SetEnemyNameText. That relies on the initializer being idempotent, probably guarded by is_start_ or a similar flag. I still need to check that guard so a second call from Start doesn't duplicate the plates.

The equipment detail popup is opened with CloseSkillDetail as its close callback. The old comment even admits this. So closing it never runs CloseEquipDetail's cleanup, and it may clear skill state that was never set. Passing CloseEquipDetail fixes that. Tests should cover two things: calling SetEnemyNameText before Start works and doesn't duplicate plates, and closing the equipment popup invokes CloseEquipDetail.